Log lines written with the white colour in the game's on-screen string log come out black, because the white entry uses the colour code for black. That makes them hard or impossible to read. White messages should render as actual white.

ColorString is indexed by the enum value, and the comment ties its length to ETC_COUNT. The second slot, used for ETC_WHITE, holds "[000000]", which is black in the bracketed hex colour markup the text list reads. So anything logged as white is drawn black. The comment on the table repeats the same wrong value, so the code and the doc agree with each other but not with the enum name. The fix is to make that entry "[FFFFFF]" and correct the comment to match. The other entries ("[AAAAAA]" for black/normal, and the red, green and blue codes) stay as they are, and so do the array order and length.

ETC_BLACK deliberately maps to grey "[AAAAAA]", probably so it stays readable on a dark background. I leave that alone. I also need to check callers that may have used ETC_WHITE on purpose to get black text. A test should check that the ETC_WHITE entry yields "[FFFFFF]" and that the array length still equals ETC_COUNT.